The password-change test repeats too few changes to catch a comeback of the old bug. A reset password holding a comma made the follow-up change fail and left an unknown password. The test should fail almost every time that bug returns, and its comment should state the odds correctly.

APasswordSetByTheAdministratorOrByItsUserTakesEveryTime sets passwords through both pages. The administrator sets some, then the user calls setPassword in a loop of 10, each time moving from the current password to a fresh "mine" + i + Id(). Both pages reset the password and then change the reset one to the new one, so the old bug only shows when Mono's reset happens to contain a comma. The comment says that is about one in seven, but it is closer to one in fourteen. At that rate a regression slips through a run of this length quite often, so the test gives weak protection.

The test drives the site from outside and cannot force a comma into the reset. The only lever is the number of tries. If each change succeeds with chance 13/14 under the bug, then (13/14)^62 is about 0.01. So I raise the user loop to 50, which gives 62 changes with the administrator's, and write both the corrected rate and the one-in-a-hundred figure into the comment. Each iteration still signs in with the previous password, so any single failed change breaks the chain.